When a day ends, the decision panel from that day's event (yes/no, item or expedition) stays visible through the end-of-day summary. It should go away as soon as the day ends, so the player doesn't see a stale choice beside results it has already produced.

At present the three decision panels are hidden only in the new-day path. That path calls ShowRationText and, just before SelectEvent, calls ShowEventYesNoDecisionPanel, ShowEventItemDecisionPanel and ShowEventExpeditionPanel with false. Between the end-of-day call and the next day's setup, the old panel lingers. The end-of-day method already clears state for the finished day: it calls ClearStatusText and ResetAddedAndRemoved, then runs SendExpedition, ExecuteEvent and the ration Consume. Hiding the panels there ties their lifetime to the event that opened them.

I am moving the hide calls rather than copying them. Hiding them twice would be harmless, but it would hide the real owner. The move is correct only if nothing between end of day and SelectEvent needs the panels, and only if the first day starts with them hidden. Both points still need a check. The hide calls have to come before ExecuteEvent, because that call probably reads the panel choices without needing them shown. The sewers test should assert that ItemPanel3 is no longer visible after EndDay.